Battle mods have no way to affect the card store. The store should charge mod-adjusted prices for card removal and upgrade, down to free when a mod says so. Mods should also be able to forbid those services or forbid store discounts, so runs can vary.

ReferenceManager keeps one list per battle-mod interface, such as CreditAdditionModifiers, ShipUpgradeModifiers and BattleModAddedModifiers. Mods are probably added to these lists by subscribeInterface when they are enabled, and other systems read the lists to apply them. The interfaces CardRemovalModifier, CardUpgradeModifier, CardServicesOffering and DiscountsAvailability exist or are being declared, but ReferenceManager has no lists for them. The new StoreManager reads ReferenceManager.instance.CardRemovalModifiers, CardUpgradeModifiers and CardServicesOfferings, so those lists have to exist. I add four public lists next to the other modifier lists, initialized empty. That way a fresh run with no mods behaves neutrally: the costs stay at base, and All() over an empty offering list returns true.

The list pattern the code already uses fits better than searching for mods on every price query. Still to check: subscribeInterface and unSubscribeInterface need entries for the four types, or the lists stay empty. A test should verify that a zero-setting mod makes a service free, that summed modifiers never push a cost below zero, and that one forbidding mod hides the services.